The device statistics readers keep the printer they are working on in a field with an unclear short name, `bx`, and the Ricoh reader uses a different name, `printerDeviceTemp`, for the same thing. This makes the per-model readers (Konica, Brother MFC models, Ricoh and others) hard to read and inconsistent with each other. I want every reader to refer to the device under one clear, shared name that matches what it is, a printer device. Behaviour must stay exactly the same: same flags, supplies, counters and log output.

Right now this Konica reader's constructor takes a `PrinterDevice` named `printerDevice`. If the model needs correcting, it sets `printerDevice.Model` to "bizhub 4050" first. Then it copies the reference into the inherited field `bx` and logs manufacturer, model and resolved address from `bx`. Every later method works through `bx`. The capability getters set IsCopier, IsFax, IsDuplex and IsScan to true and IsColor to false. The firmware text is built from five pairs of SNMP reads. The supplies loop retypes entries in `bx.SuppliesList`. The counters method passes `bx` to every `SnmpHelper` call and every `Statistic.AddCounter` call. The Brother readers follow the same pattern with `bx`, and the Ricoh reader does it with `printerDeviceTemp`.

Nothing is functionally broken. The problem is the name. `bx` says nothing about what it holds, and two names for one concept make it harder to move between manufacturer classes. The field is declared above these classes, probably in the manufacturer base classes or a common ancestor. So the rename starts there, and every subclass that touches the field has to follow. The compiler will flag any reference I miss, because the old identifier will simply stop existing.

The natural new name is `printerDevice`, since that is already the constructor parameter name and the type name. That choice brings one wrinkle: inside the constructor the parameter shadows the field. The assignment has to be `this.printerDevice = printerDevice`, and the log line should use `this.printerDevice` explicitly so it clearly reads the stored field. The model correction before the assignment still goes through the parameter. That is fine, because it is the same object reference, so the stored device carries the corrected model. I am updating the comment above the assignment to name the new field.

I considered keeping `bx` and only renaming Ricoh's `printerDeviceTemp`, or choosing a name different from the parameter to avoid the `this.` qualifier. Either choice would leave an unclear name or introduce a third one. Matching the parameter and type name is the clearest option, and the `this.` qualifier is needed only in constructors.

Outside constructors, a bare `printerDevice` resolves to the field, provided no method has a parameter or local with that name. I still need to check that across the affected readers, because such a local would silently capture the reference. In the Brother MFC9330CDW reader, the HL5340D loader is built from the field and fills the same `SuppliesList` that MFC9330CDW then filters. That keeps working as long as both classes see the same renamed field. Any helper or external code that reached into the field by its old name, such as reflection, serialization or a test, also needs a look.

Since behaviour should not change, the tests should pin the observable results. After construction, the stored device must be the instance passed in, with the model corrected where the condition applies. The getters must produce the same flag values, including IsColor false for this Konica model. The management control, duplex, fax, scan, black-and-white impression and copy counters must still be added to that same device. The debug log line must still show manufacturer, model and address. A clean build across all manufacturer readers confirms that no old name survives.